The camera-alignment routine in ReceiveIMUValues labels each of its comments with a step number ("Step 1" through "Step 6"). The numbering adds nothing, and it has to be redone whenever a step is added, removed or moved, so it can easily go stale and mislead readers. The comments should keep their descriptions but drop the numbering. The behaviour of the routine must not change at all.

The method works in a fixed sequence. It takes the camera's view direction as the negated right vector and reads the camera's up vector. It builds targetRightDir with a cross product, then re-orthogonalizes cameraUp. It creates targetRotation with Quaternion.LookRotation, computes deltaRotation against the inverse of transform.localRotation, and stores the result in rotationOffset. It applies that offset to transform.parent.localRotation. Finally it pushes Mathf.DeltaAngle values into SliderX, SliderY and presumably further sliders. Each block carries a comment starting with "Step N:". Those numbers are fragile: inserting or reordering a block means renumbering every later comment, and a forgotten renumber leaves the comments wrong.

I am only going to remove the "Step N:" prefixes and keep each description word for word. I considered rewriting the comments more thoroughly, for example to point out that "Align the Z-axis" uses targetRightDir as the up hint. That is a separate discussion, so I am leaving it out of this edit. Because only comment text changes, the method compiles to the same behaviour and no test or other file needs to change. A quick look that the method still builds is enough.